Piped mana does not work in game. A mana diffuser should send pipe items through a mana pipe in the mana overlay layer to a connector placed over another building, and charge that building's mana meter. Today the mana connector and the steam, omni and water connectors have nothing that moves items. Players cannot power buildings such as the infuser by pipe. Switching connectors off should hold the flow back, and items still in the pipe should survive a save and resume.

Today the connector entries in Data are registered with OverlayStructure(StructureType.ManaConsumer), and likewise for SteamConnector, OmniConnector and WaterConnector, each with its pipe cost. None of them gets a prefab, so whatever prefab OverlayStructure picks by default probably has no transmitter behaviour on it. The structure types are named for what the connector carries. The behaviour that moves items, though, is a transmitter class, and I don't want to rename the StructureType values, since those names probably appear in saves and cost tables. So I keep the types and set each entry's prefab directly. ManaConsumer loads "Structures/ManaConnector", and the steam, omni and water connectors share "Structures/PipeItemTransmitter". A short comment records why the names differ. I still need to check that OverlayStructure returns the entry, so that I can assign .prefab on it, and that both prefabs exist under Resources.

The tests should pin down the whole flow. One diffusion of purified mana should end up as two pipe items at a quarter each, leaving the infuser's progressValueManaPower at 0.5 with no pipe items left. If the destination connector is switched off, items wait in the pipe and are delivered once it is reactivated. If the source connector is off, nothing leaves, the diffuser reports OutputFull, and the counter on the source's logic output stops rising. Items in transit, with full chargeRemaining, must still arrive after a save and resume. That test needs the resume helper and the game-start helper shared between test classes, not kept inside LogicTests.